The model groupings ServiceStudio.Model.Nodes, BasicTypes and DataSetOperations have become types rather than namespaces. This file's plain namespace imports no longer resolve, so it stops compiling. The same member names must stay usable here without qualifying every reference.

This file imports ServiceStudio.Model.Nodes, ServiceStudio.Model.BasicTypes and ServiceStudio.Model.DataSetOperations as namespaces. Those names are probably now static container types that hold the node, basic-type and data-set-operation types as nested members. A using directive that points at a type rather than a namespace is a compile error. The code body still refers to the members by their short names, so the fix belongs in the imports alone. Switching each of the three to a using static directive brings the nested types and static members into scope again, and no reference needs editing. I prefer that to qualifying every use or adding aliases.

The same switch is needed across many other files, including ones that also use NRNodes, Variables, ScriptNodes, ProcessNodes, Flows and DataSetEditorCommands. The other imports here, such as ServiceStudio.Model and ServiceStudio.Model.Interfaces, stay as namespaces. One point still needs a look: several static imports could expose the same short name, which would make references ambiguous. The real check is that the solution builds cleanly with no ambiguity errors.